The hotfix dispatch guards in our controller classes are cluttered with redundant self-casts. Each method that checks its `__Hotfix0_…` delegate passes `(ReadyFightCtrl)this` or `(RoomChooseCtrl)this` even though the instance already has that type. The casts add noise to every guard, and they hint to a reader that `this` might be some other type. That makes the dispatch look more fragile than it is. The guards should pass the instance plainly, with exactly the same runtime behaviour: a set hotfix still takes over, and an unset one still falls through to the built-in logic.

Every public method and the `mgr` and `view` property getters in this controller open the same way. Each checks a static delegate field named `__Hotfix0_<member>`. If the field is non-null, the method invokes it with the controller instance plus the method's own arguments. Some methods then return early, as `AddPropsToSlots` does. Others return the delegate's result, as `getFreeSlot`, `get_mgr` and `get_view` do. The rest simply skip the `else` branch. Only if the field is null does the normal code run: for example, `mgr` falls back to `ReadyFightMgr.Instance` and `view` falls back to `ReadyFightView.Instance`. The instance is always passed as `(ReadyFightCtrl)this`.

That cast is an identity conversion. The enclosing class is probably `ReadyFightCtrl` itself. If `this` were typed as some base class, dropping the cast would stop the calls from binding to a delegate whose first parameter is `ReadyFightCtrl`. So once I remove the casts, a clean compile confirms the assumption. The compiler emits nothing for an identity cast, so the generated calls are the same and the only effect is on readability. As written, though, the guards suggest a downcast is happening, and that would make anyone editing a hotfix wonder whether the wrong receiver could arrive.

I could factor the guards into a shared helper or a generic dispatcher. I'm not doing that. The hotfix mechanism probably relies on this exact shape: one static delegate per member, checked inline at the top. Restructuring it risks breaking whatever assigns those fields. The smallest correct edit keeps the pattern and only drops the cast, so each call passes `this` alongside the same trailing arguments (`im`, `notifyPro`, `index`) as before.

A few places need care. Where a guard returns a value, in `getFreeSlot` and the two getters, the return must stay intact so the caller still gets the delegate's result rather than falling through. `ReadyFinshed`, `setPropItemMsg` and `setSlotItemMsg` chain into `else if` conditions on `mgr.bCount` or on index bounds. I leave those conditions untouched; only the argument changes. I should also check that each delegate's first parameter type is `ReadyFightCtrl` or something `this` converts to implicitly, so overload resolution doesn't quietly pick a different target.

The same cleanup belongs in the room-selection controller. Its guards pass `(RoomChooseCtrl)this` in the same way, in `CheckRank`, `EnterField`, `JoinFight`, `SetFieldItemMsg`, `ShowViewNotify` and the others. I'll apply it there in the same pass so the two controllers stay consistent. Other controllers built on this pattern probably carry the same casts and are worth a search, but I'll keep this change to these two files.

Behaviour doesn't change, so a build that succeeds is the main check. A test should still pin down both halves of the contract for a representative method. When a hotfix delegate is assigned, it must receive the very same controller instance, compared by reference, along with the original arguments, and the fallback body must not run. For a value-returning member like `mgr`, the test should confirm the delegate's return value is what comes back. When the delegate is null, `mgr` should yield `ReadyFightMgr.Instance` and the ordinary logic should execute.